When two animal buttons are pressed in quick succession, the sound later played for the first animal can belong to the second, because both button actions share state. Each button press should keep its own animal, so the sounds heard match the animals spawned, in order.

In moveStuff, Button1, Button2 and Button3 are coroutines that use a random roll to pick hippo, lion and so on. They store the pick in a private field, animal, which all of them share. Each one then yields and acts on animal later. If Button2 starts while Button1 is still waiting, it overwrites the field. When Button1 resumes, it works with the second animal, probably playing that animal's sound. The fix is to make animal a local inside each coroutine, starting as null, and drop the field. Each coroutine then captures its own choice across its yields. Locking or queueing presses would change how the buttons feel, so I prefer the local. rndNr is still a shared field, but it is only read right after it is set, so I leave it.

The test starts Button1, waits one step, then starts Button2. It reads the objects tagged moveObject and takes a four-letter lowercase prefix of each name. It asserts that the two prefixes differ, so that an overwrite would actually be visible; this probably relies on the harness seeding the random numbers. It then checks that the sounds logged over the next nine steps name the same animals in the same order.